In this DXLog.net form, typing a callsign or editing the DXCC prefix and zone fields crashes with a null reference when no DXCC lookup data is available. The form should keep working without suggestions when lookups are unavailable, so operators can still enter and save contacts.

Three places dereference `_dxccSearcher` without checking it. `UpdateZoneDXCCfromCall` calls `findDXCC`, `UpdateZonesFromPrefix` calls `GetDXCC`, and the prefix validity check after `UpdateDXCCPrefix` calls `GetDXCC` as well. If the searcher was never created, probably because the country data failed to load, each of these throws. The first two already handle a null `DXCC` by skipping the auto-suggest block, so a null-conditional call is enough: a missing searcher behaves like an unknown prefix, and the fields stay as the user typed them.

The validity check needs a different choice. Treating a missing searcher as "invalid prefix" would reject every entry and lock the user out. So I accept the input when `_dxccSearcher` is null, the same way "-" is already accepted even when its lookup finds nothing. Other uses of `_dxccSearcher` elsewhere in the file still need a look. A test should build the form with a null searcher and confirm that callsign entry, prefix entry and validation proceed without an exception.